Several members in the RBCSParts code have names that say nothing about what they do: the processor method that GetWay calls, the list of booleans that decides which plate planes are built for each segment, and the field that marks a part load in progress. Anyone reading the plane-building loops or the connection-reading loops has to trace every use to learn what these members mean. I want them to carry descriptive names in every file that uses them, with no change in behaviour, so the code can be reviewed and maintained without that detective work.

Today GetWay calls Process.qHb7FDext(this) and then returns AutoWay. The comment above it says the processor runs on every request before the field is returned, so the call is what loads the auto-weld data into the part. In the per-segment loop, each of jgDCWVTXtU[0], [1] and [2] is cast to bool. When one is false, a plate is fetched with profile.Get, either at segment or at NumOfSegments plus segment, and planes are built from its matrix. The two connection-reading loops, one for OBJ_PROF_3D and one for OBJ_PLATE_3D, only run when d4JColEhfP is false.

The logic is fine. The trouble is the names: none of these three says what it holds or does, and the nearby comments carry all the meaning. The rebuild code in the other files sets d4JColEhfP to true just before it loads member profiles or plates through GetProfile or GetPlate, and sets it back to false right after. So the guard here skips reading connections while a compound part is being rebuilt. I'll rename the method to ReadAutoWeld, the list to FlagList and the field to stateFlag. I keep stateFlag generic on purpose. It is one shared field toggled by several rebuild paths (segment profiles, compound members and plates), and a narrow name such as "loading profiles" would be wrong for some of them. I considered only adding comments, but the comments already explain it and the opaque names still make each call site hard to read.

The rename has to reach every reference, or the build breaks. That means the field and method declarations, each rebuild routine that sets and resets the flag, and every reader of the list. The companion files make related changes in the same pass. IsInvalidId and gBm0LTmpV become IsValidId with the condition flipped, so I need to check each site keeps the same outcome: previously an id was added when the invalid check was false, and now it is added when the valid check is true. Geometry members also change, such as x/y/z to X/Y/Z and d to Offset, plus a few property renames like Factor and RotX. Any use of these in this file also needs a look, though the lines I'm editing only touch Matrix.mPoint and the plane collections. Anything that finds these members by name through reflection or serialized data would probably break silently, so that is worth a search.

For edge cases, the bool casts on FlagList entries stay exactly as they are, so index-to-branch mapping must not shift: index 0 is the first plate branch, 1 the second, and 2 the one after the VPlanes[0]/VPlanes[3] additions. The true/false pairing around the load loops must also survive the rename intact. If the flag is left set, every later connection read would be skipped.

A test should confirm behaviour is unchanged. GetWay still invokes the processor before returning AutoWay. While a compound rebuild has the flag set, the connection loops for both profile and plate parts do not run, and they do run once it is reset. Each FlagList entry still gates the same plane-building branch, so a fixed profile yields the same hPlanes and vPlanes as before. A clean compile of the whole project is the first check that no reference was missed.